Looking up a single file or folder by its full path through the native file listing gives an entry whose path is wrong. It probably repeats the item's own name. The entry should report the same full path and name as it would when found by listing its parent folder.

When the find call returns a valid handle, NativeFiles builds a NativeFile from the find data, passes in the full path of the item itself, and then closes the handle. The folder listing path probably passes the parent folder, and NativeFile probably joins that parent with the name from the find data. That would turn a single lookup into something like "C:\dir\file.txt\file.txt", so the cause is the wrong argument. I prefer passing System.IO.Path.GetDirectoryName(fullPath) over teaching NativeFile a second meaning for that argument. The other constructor call sites then stay consistent. I also drop the unused Validation import here, as in the sibling files.

GetDirectoryName returns null for a root such as "C:\" and trims a trailing separator. I still need to check how NativeFile handles a null parent. A root lookup probably does not reach this branch anyway. A test should look up a known file and a known folder by full path and assert that FullPath equals the input and Name is the last segment.